The security-settings test finds the shipped 001_ASLib/config folder with its own private copy of the directory-walking logic. The test helper class already does the same search. That copy should go, so every test gets the shipped config folder from one place and stays consistent.

Right now the security settings test has a private ShippedFile helper. It walks up from TestConfig.BaseDir until it finds 001_ASLib/config and then joins a file name onto that. CopyShippedConfig in TestConfig has almost the same loop. The only difference is that CopyShippedConfig checks for dir becoming null, and ShippedFile does not. If the folder is never found, ShippedFile's loop never gets that check and probably ends in an exception or keeps looping instead of stopping. Keeping two copies of this lookup invites that kind of drift.

I'll move the search into a ShippedConfigDir property on TestConfig, keeping the null check, and have CopyShippedConfig use it. I'll also delete ShippedFile and build the SecuritySettings.xml path by combining ShippedConfigDir with "pagecontent". I choose a directory property rather than a file-path helper because CopyShippedConfig lists the whole directory. The test itself stays the same: it still copies the shipped file and reads it back.